After a CCD in the middle is deleted (for example CCD1, CCD2, CCD3 with CCD2 then removed), the tools of the CCDs numbered after the gap do not run on their own frame during detection. As a result, their defects are missed or judged against the wrong flow. Each CCD's tools should always run on the frame that belongs to that CCD.

Right now, when a cropped area is inspected, the flow comes from GetImageProcessFlow(StitchHelper.Instance.GetFlowIndex(area.center)). GetFlowIndex gives the position of the frame in the stitched image, which counts 0, 1, 2 and so on. GetImageProcessFlow probably looks a flow up by its Index property. Those two only agree while the Index values have no gaps. Once CCD2 is deleted, the remaining flows carry Index 0 and 2, and the second frame asks for Index 1. That lookup either returns nothing, so the tools are skipped and the result stays OK, or it returns the wrong flow.

I plan to order ImageProcessFlows by Index and take the element at that position with ElementAtOrDefault. That matches how DoDetect stitches the frames, and a position past the end still gives null, which the existing null handling covers. I prefer this to renumbering flows on delete, because renumbering could break saved configs that refer to Index. A test should set the second flow's Index to 2 and check that its tools still flag defects on the second frame.